The user maintenance screen is broken. Stepping through users, opening one, deleting one and changing a password all fail with "not implemented". Only granting modules to a user works.

Listing should show the company's user codes in order. Opening a user should show its code, name and account level, with the new-password box left empty so the stored password is never displayed. Deleting should remove the user and its module rights. A password change should store the new password in the same form the existing read-back function expects. Each operation should report failure as False instead of crashing.

Today the sentUsuarios class has one real method, InsertarModulos, which catches SqlClient.SqlException and returns False. DsRecorrerCodigo, DsRecorrerDescripcion, Eliminar and ModificarContraseña all throw NotImplementedException. The neighbouring classes, Modulos and RangoComprobante, run plain SQL through BD.ABD.Consulta and BD.ABD.Ejecutar. They double single quotes in text and turn SQL errors into False. I follow that style so the screens behave the same everywhere.

DsRecorrerCodigo selects CODUSUARIO for the company, ordered, and returns the first table. DsRecorrerDescripcion looks the user up by CODUSUARIO and returns CODUSUARIO, DESUSUARIO and NIVELCUENTA. It returns a literal empty string as PASSUSUARIO, because the new-password box is bound to that column and must start blank. Reading the real CONTRASEÑA would put the stored value on screen.

Eliminar deletes the user's MODULOUSUARIO rows first and then the USUARIO row, both filtered by company. The rights have to go first, since they probably reference the user. The result is whether the USUARIO delete touched any row. These are two separate statements, so if the second one fails, the rights are already gone. I should check whether that is acceptable.

ModificarContraseña returns False for a blank password. Otherwise it sets CONTRASEÑA to REVERSE(UPPER(...)) of the trimmed text, because that is the form dbo.fnLeeClave reads back. It also stamps FECGRA. I match the row on the upper-cased trimmed DESUSUARIO and the company, not on CODUSUARIO, because the screen has just verified the current password for that name. The level is left untouched, so NIVELCUENTA, UsuCodigo and CODUSUARIO go unused. Success requires exactly one affected row, so an unknown name returns False. Quotes in the name and password are doubled.

Tests should cover several cases. A password set here should read back through fnLeeClave as the upper-cased value. A blank or whitespace-only password should return False and change nothing. A password containing a quote should be stored correctly. Deleting a user should also remove its MODULOUSUARIO rows. Deleting a missing user or changing the password of a missing user should return False. The description query should always return an empty PASSUSUARIO.